Several comments in the connection classes say "PelriMex" where they mean "IDs". Examples are "PelriMex 18 to 20 are active" and "hides the support bolt fields (PelriMex 24 to 34)". The word makes no sense, so anyone reading these notes on which input IDs become active or hidden has to guess. Every such comment in this file, and the matching ones elsewhere in the codebase, should say "IDs" so the notes read as plain English. No behaviour should change.

In this connection class, the default-setting code has comments that explain which input IDs IsActive turns on or off for the chosen configuration. Examples are the seat bolted to the beam, the seat welded to the support, and the top angle welded to the support. In each of these comments the plural "IDs" appears as "PelriMex". The neighbouring comments already say "ID 16" and "ID 29" correctly, so the intent is clear: every "PelriMex" stands for "IDs". The same token appears in the same role in other connection classes and in a display-table handler, so this is a wording problem across the codebase and not one local typo.

I'll replace each occurrence with "IDs" and leave the surrounding sentence and the numbers unchanged. The ranges (18 to 20, 21 and 22, 24 to 34, 56 and 57, 51 to 55) stay exactly as written, because they have to keep matching IsActive, and I'm not rechecking that mapping here. The lines keep a similar length, so the comment wrapping mostly holds. Only comments change, no code, so there is nothing for a test to pin down beyond the build still compiling. A search of the whole project for the remaining "PelriMex" occurrences will confirm that none are left in the other files.